When a new tab opens (at start-up with a file, or from New Tab, From File, Duplicate Tab or New Tab Paste), the tab that shows is not always the selected one. Each new tab should become the selected and only visible page. A recent file that no longer exists should show just the load error and no extra error.

Today cTabPage's constructor selects itself in FrmMain.TabControl1 before it has been added to the tab strip. Selecting a page that is not yet in the collection probably leaves the control's visible page and its SelectedTab out of step. The fix is to drop that self-selection and have each caller select the tab once it is in the strip. The alternative, keeping the selection in the constructor and patching visibility afterwards, treats the symptom rather than the cause. The callers that open tabs still need a look, including the recent-files path. There a deleted file probably raised a second "Something went wrong!" error after the load error, and it should now show only the "Could not open file" message.

To test start-up with a file, the Ui helper's StartAgain needs to accept files for the faked command line. It stays empty by default, so existing callers are unchanged. The test should check that after a start with a file, and after each tab-opening menu item, exactly one page is visible and it is the SelectedTab, and that the tab count comes out as expected.